When a Post or Get request fails, the warning log records the full request address, including its whole query string. The log should name only the endpoint, so that request parameters stay out of the log file and the entries stay short and readable.

Right now the catch blocks of the Post and Get methods build the warning as the method label plus the entire domen string plus the exception message. Whatever parameters the caller put after the question mark end up in the log. Those parameters are probably user or session values and long encoded strings, which have no place there. The endpoint part is enough to tell which call failed. The string returned to the caller holds only the method label and the exception message, not the address, so it does not need to change.

I will cut domen at the first '?' with Split and keep the first element. This is simpler than parsing into a Uri, and it cannot throw on a malformed address inside a handler that is already handling an error. With no '?', Split returns the whole string, so plain addresses log as before. One catch: a null domen would now throw inside the catch, where string concatenation used to tolerate it. Callers probably always pass a value, but that still needs a check. A test should confirm the warning for an address with parameters ends at the path, and an address without parameters appears unchanged.